The stage 12 tests skip two paths a player can hit. Tapping an item that has its own pick-up text is never checked for its message or the speaking character. After a game over, nothing checks that choosing "next", replaying stage 12 and timing out again gives a fresh 10:00 timer. Nothing checks that going back to title then leaves the item frame visible. Both paths need coverage.

Right now the stage 12 job test takes Item12 with the generic Pick helper, so the item's own text and character are never used. The game-over test goes straight to title with OnGameOverTitle. The helper that builds test items sets only ItemID and ItemObj. Any item tapped through OnTapItemCustom would probably show nothing useful. I'll have that helper give every item a txt of "Something lies here: item N." and chara 2. Then I tap Item12.OnTapItemCustom and assert that exact message and the "chara_2" sprite before closing. Setting this in the shared helper rather than on Item12 alone keeps every built item consistent. I still need to check that no other test depends on items having an empty text.

In the game-over test, I tap OnGameOverNext instead. The test should pin down that GameOverUI hides, SelectUI shows, and Stage12 is gone. Then I select stage 12 again, advance seven talks, open the tablet and confirm timeLable reads "10:00", which shows the timer reset. I cancel and wait 600 to reach a second game over, then go to title. The title screen should show, Stage12 should be gone, and itemFrame should be active again even though the game-over screen had hidden it.